In the Pill Bugs mini-game, a peg or object that has more than one hit point can only be damaged once. The first counted hit takes one point off, and every later hit is ignored, so the object never reaches zero and can never be cleared. Any level that uses multi-hit pegs therefore becomes impossible to finish. Each hit should count, so the object falls once its hit points run out.

In PillBugsObject, DelayedHit guards itself with _hitDelayed. If the flag is already set, the coroutine returns early. Otherwise it sets the flag, waits, and then decrements hitPoints, adding the score and destroying the object when hitPoints reaches zero or below. Nothing ever clears the flag, which the existing comment admits. With the default of one hit point that goes unnoticed, because the first hit also destroys the object. With two or more, every later hit hits the guard and does nothing.

The guard itself is worth keeping. It stops several contacts during one pending hit from each taking a point, and probably a bug rolling against a peg touches it more than once. So I don't remove the check. I clear _hitDelayed right after hitPoints is decremented, which means the object accepts a new hit once the pending one has been applied. Clearing it before the destroy branch is harmless, because in that branch the object goes away anyway. I'll also rewrite the comment so it describes the new behaviour.

The test loads the game and seeds Random after loading, so the run is repeatable. It picks easy difficulty and the first level, finds a blue peg, and sets its hitPoints to 2. After the first shot it waits until the peg shows 1 hit point and the shooter trajectory is active again, which confirms the peg survived and a second shot is available. After the second shot the peg should be destroyed, and the level should end in SUCCESS. That pins down both the survival after one hit and the clear on the second.